The scene builder sets up the shooting-booth rifle and the pitch ball as pickable objects by spelling out the same steps twice: tag, interact layer, box collider, rigidbody, the pickup component with its tag and Spanish/English names, save registration and the common hookup. The copies can drift apart, and adding another pickable object means copying all of it again. I want these objects built through one shared path while every property stays exactly as it is now: parent, position, collider size, kinematic or not, new tag and pickup texts.

Today the rifle and the ball are each assembled by hand. The rifle is created under the cazadores booth at Puesto(2) plus a small offset, tagged "InteractObj", put on InteractLayer, and given a 0.8×0.12×0.2 BoxCollider and a kinematic Rigidbody. The ball has no parent, sits at CanchaPos raised by 0.11, and gets a 0.22 cube collider and a Rigidbody with default settings, so it is not kinematic. Each one then gets an AudioSource, and after that an ObjetoScript with PuedeSerRecogido true, a NewTag and PickSPA/PickENG strings. That component goes through Saved with the object's transform and then through Common. Apart from the numbers and strings, the two blocks are the same.

I want to route both through one Pickable helper. It takes the name, an optional parent, the position, the collider size, a kinematic flag and the three strings (new tag, Spanish, English). It returns the saved ObjetoScript, which I pass to Common, and I take .gameObject from the result. Building the pickable pieces inside the helper is better than a smaller helper that only sets the tag and layer, because the ObjetoScript setup and the Saved registration are the parts most likely to drift. I still need to check that the helper passes the object's own transform to Saved and uses the same tag and layer as before. The object-specific extras stay at each call site: the AudioSource clips, RifleScript with six bullets, and ObjetoLanzableScript.

One detail changes: ObjetoScript is now added before the AudioSource. It is worth a quick look whether ObjetoScript, RifleScript or ObjetoLanzableScript look up an AudioSource in Awake or at add time in a way that depends on the order of components. I don't expect it to. The rifle passes true for kinematic and cazadores as parent. The ball passes false and null, which matches the old unparented Obj call and the default Rigidbody.

A test should build the scene and check, for both objects: name, parent, world position, tag "InteractObj", InteractLayer, BoxCollider size, Rigidbody.isKinematic (true for the rifle, false for the ball), the ObjetoScript fields ("Rifle"/"Rifle"/"Rifle" and "Pelota"/"Balon"/"Ball"), and that each one is still registered for saving. It should also check that Feria.Rifle and Balon point at components on those same objects.